Some parameter and local names in the backup tool say the wrong thing. A method that takes a ProfileFolder calls its parameter "oProfile". Several methods build a string into a temporary variable only to return it on the next line. This makes the archive-path helpers harder to read. I want names that match what they hold and straightforward returns, with behaviour unchanged.

GetArchiveDirectoryOfProfileFolder takes a ProfileFolder but names the parameter oProfile. That is confusing next to GetArchiveDirectoryOfRestorePoint, whose oProfile really is a Profile. I'll rename it to oFolder to match MoveProfileFolder's oFolder. The method body assigns it to oParentFolder and then walks up the parents, combining CleanDirectory of each name onto strReturn. Only the parameter name changes, so the path it produces stays the same. GetArchiveDirectoryOfRestorePoint and the static UncleanDirectory each put their result into strReturn and return it straight away. Returning the Path.Combine and UrlDecode results directly does the same thing.

I'm not touching GetArchiveDirectoryOfProfileFolder's strReturn. It builds up across the loop and starts empty on purpose, as its comment says, so the folder name ends up as the last segment. The same cleanup runs through the other files: generic names like oRet1, oForm2 and oSmtpTypeAttr get names that say what they hold. The form's MailMessage field is renamed to MailContent, so every place that sets or reads it has to change too. A search for other uses still needs doing. No behaviour changes. Existing tests on archive paths for nested folders and restore points, and on UncleanDirectory decoding, should pass unchanged.